The audio helper components keep their custom `Audio` wrapper in a field called `audioSource`. That reads like Unity's built-in AudioSource, which misleads anyone reading or extending these helpers. The field names should match what the fields actually hold, with no change in behaviour.

`AudioRepeat` fetches its `Audio` component in `Awake` and stores it in `audioSource`. It then calls `Play`, `Length` and `Stop` on it from the `DoRepeat` coroutine and from `Stop`. `AudioScreen` does the same and plays the sound when its window shows or hides. In both places the type is our own `Audio` wrapper, not Unity's `AudioSource`. The name suggests the built-in component and its API, and that is the whole problem. I'll rename the field to `sound` in both classes so they stay consistent.

The field is private and not marked `[SerializeField]`, so no other code can reference it. Scenes and prefabs also store no data under that name, so a plain rename loses nothing. Every use sits inside the class: the `GetComponent<Audio>()` assignment, the `Play` and `Stop` calls, and the `Length` used in the `WaitForSeconds` delay. Because nothing else should behave differently, the checks are that the project compiles, that the repeat loop still waits for the clip length plus `interval`, and that the show and hide sounds still fire.